The Lua bindings for the Unity UI classes expose members that the UI library this project builds against probably does not offer in the same form. On Graphic these are the `depth` property and the `CrossFadeAlpha` method. InputField, Mask and ScrollRect have the same kind of mismatch. As a result the binding scripts are likely to break the build. The bindings should expose only what the UI classes actually provide, so the project compiles cleanly. Every member that really exists, such as `CrossFadeColor`, `Raycast` and `material`, must keep working from Lua exactly as before.

In the Graphic wrapper, the method table `regs` registers `CrossFadeAlpha` next to `CrossFadeColor`, and the `fields` table registers `depth` as a read-only field backed by `get_depth`. `get_depth` looks up the object at stack slot 1. If that object is null, it raises "unknown member name depth" for a table or "attempt to index depth on a nil value" otherwise. It then pushes `obj.depth`. `CrossFadeAlpha` requires exactly 4 arguments, reads self as a Graphic, reads two floats and a bool, and calls `obj.CrossFadeAlpha`. Both callbacks refer to those members directly. The wrapper is therefore only as correct as the UI assembly it compiles against, and as far as I can tell these two members are the ones out of step.

I'm removing each registration and its callback together. Leaving a callback in place, even one that only raises a Lua error, would still reference the member or become dead code. Removing only the registration would leave a function that still fails to compile. With both gone, Lua lookups of `depth` or `CrossFadeAlpha` fall through to the normal unknown-member handling. No half-working stub is left behind.

The behaviour change for Lua code matters. Any script that reads `graphic.depth` or calls `CrossFadeAlpha` will now fail when it runs instead of working. I still need to search the Lua sources for those names and switch them to alternatives, such as `CrossFadeColor` with an alpha-only colour. Wrappers for Graphic subclasses like Image or Text may also register these members themselves, and that needs checking. The same cleanup applies to the InputField wrapper (`ActivateInputField`, `textComponent`, `onEndEdit`, `isFocused` and others), the Mask wrapper (`MaskEnabled`, `showMaskGraphic`) and the ScrollRect wrapper (`movementType`, `elasticity`, `OnScroll` and others). Every member that remains registered needs to exist too.

A test should pin down three things. First, the project compiles with these wrappers. Second, from Lua the remaining Graphic members still resolve and behave as before: `CrossFadeColor`, `Raycast`, `rectTransform`, `canvas` and `material` get and set. Third, reading `depth` or calling `CrossFadeAlpha` now produces a clear unknown-member error rather than a crash.